When a kit is sold with a percentage discount, the stored component lines come out wrong. This happens at the NFC-e till, for example with a customer who has an automatic discount, and also on the pre-sale screen after choosing a percentage with F6. The part prices are not kept and each line's discount is not the chosen percentage of that line. Only discounts given as a value split correctly.

A kit sold with a 10% discount should store each part at its own price with a tenth of its line taken off. Anything else gives wrong fiscal documents and wrong totals.

Two screens break a kit into its component lines, and both have the same mistake: the NFC-e sale screen and the pre-sale screen. Each builds two things. The first is a discount or surcharge fraction (desc/acre at the till, desconto/acrescimo in the pre-sale). The second is a price multiplier (p, or multiplicador). Today both start from the raw AcresDesc_Valor. Only the AcresDesc_VP == "V" branch replaces them: the fraction becomes the amount over the line total, and the multiplier becomes the unit price over itemPDVSelecionado.PrecoComposicao.

In percent mode nothing replaces them. A 10% discount is carried as a fraction of 10 instead of 0,10. Each component price is also multiplied by 10. That multiplier does not mean "percent" at all; it is meant to keep the parts consistent with the kit's sale price. Both values are wrong at once, so the parts end up at ten times their price with discounts far larger than the line.

The fix follows the meaning of each value. The fraction in percent mode should be AcresDesc_Valor / 100 for both discount and surcharge. The value branch keeps its own amount-over-total calculation. The multiplier is not tied to the discount type, so I will compute it once as unit price over composition price before the branch, and drop the duplicate inside it. I considered special-casing percent mode with a multiplier of 1. That would be wrong whenever the kit's selling price differs from the sum of its parts, so the ratio is the right value in every mode.

Moving the ratio out of the value branch means PrecoComposicao is now divided into for every kit, not only in value mode. A kit whose composition price is zero would have failed before only with a value discount. I still need to look at whether the callers guarantee a positive composition price. The comment at the till mentions a check that keeps the line total above zero, but that covers lblTotal, not PrecoComposicao. There is also the case with no discount or surcharge at all. There the old multiplier was probably whatever AcresDesc_Valor held, so that path probably improves too, but I should confirm what AcresDesc_AD and AcresDesc_Valor are in that state. The same correction has to land in both screens, since they share the logic and the bug.

For the test, I want a kit whose parts are easy to reason about. The parts are 10,00 and two at 25,00, so the composition is 60,00, and the kit is priced at 60,00, making the ratio 1. With 10% off, the stored lines must read each part at its own unit price with 1,00 and 5,00 off.

The test covers both routes. At the till, it sets the secondary screen and a customer with DescAuto of 10, then enters the kit's barcode and checks the attendance items. On the pre-sale screen, it watches for frmDescAcres, picks percent and 10,00, confirms, then enters the kit and checks the saved pre-sale items. Both checks compare description, quantity, unit price and total discount against the same expected strings. Cleanup removes the pre-sale and the kit composition so other tests are unaffected.